The encoder control still calls the shared helper class through its older logging names, one for reporting caught exceptions and one for user-facing status messages. The rest of the application is moving to a single, consistent set of names for logging, settings and messages. Until this control follows, the project won't build cleanly and the same kind of call looks different from one file to the next. Wanted: the encoder control reports errors and status messages through the same consolidated helper calls as the other forms and classes, with its behaviour unchanged.

Every Try/Catch in ctlEncoder (the paint handler, the toggle handler, dispose, the stats refresh, the background worker body and the earlier routine near the top) ends the same way. It builds a string from MethodBase.GetCurrentMethod().DeclaringType.Name and the method name, then passes it to AppHelpers.Log with False, "", False. User-facing text goes through AppHelpers.Message with True, True. Three places do this: the warning when AppHelpers.MixerChannel is 0 and the switch is forced back off, the message routine when the current thread has a name, and IconBackgroundWorker_ProgressChanged, which forwards e.UserState.

The helper surface is being unified across the project. The HTTP server swaps WriteToLog and HandleError for WriteLog and LogError. The main form swaps SettingsStore.LogError for AppHelpers.LogError. The licensing code swaps ProgramLogNOSEND and ProgramLogError for WriteLog and LogError. Settings reads become ReadSetting. So the older names this control uses, Log and Message, are probably gone or on their way out, and this file has to move too.

The mapping is direct. The exception reporter becomes LogError and the message call becomes WriteLog. The argument lists stay exactly as they are: the method-name string with False, "", False for errors, and the text with True, True for messages. That matches the shape the other files pass to the same targets. I could leave Log and Message in AppHelpers as thin forwarding wrappers and not touch this control. That would bring back the split the rest of the change is removing, though, and every other caller is being edited outright. Renaming at the call sites keeps one name per job.

Some behaviour stays exactly as it is. The catch blocks still swallow the exception and log only the method name, not ex itself. The routing in the message routine is also untouched: when Threading.Thread.CurrentThread.Name is empty, the text goes through IconBackgroundWorker.ReportProgress(10, Message), and otherwise it is written directly. After this, the ProgressChanged handler passes e.UserState to WriteLog. That is an Object going into what is probably a String parameter, so it relies on the same implicit conversion the old Message call did. That still needs a quick look once WriteLog's signature is settled. The mixer-channel-0 branch still sets sender.ison back to False after logging, so the toggle does not stay on with a bad audio device.

Other work goes along with this. The AppHelpers definitions of LogError and WriteLog have to take the parameter lists used here. Every other control or form that still calls Log or Message needs the same treatment, or the build will fail wherever a caller was missed. A project-wide search for the old names is the reliable way to close that out. I also want to confirm that the imports for AppHelpers in this file still resolve. The main form is gaining an explicit Imports AppHost, and this control may need the same depending on how the module is exposed.

Testing should pin behaviour, not names. Selecting an audio device that leaves MixerChannel at 0 and switching an encoder on should put the "Cannot start encoder" text in the log and flip the toggle back off. A message raised from the icon background worker should arrive through the progress handler and be written once. Forcing an exception in the stats refresh or dispose path should produce a log entry naming ctlEncoder and the method. A full build with no remaining references to the retired helper names is the other check.